When loading a stored customer fails while changing a customer, the error is lost. The change then carries on and saves a half-filled customer record over the stored one. A failed load should stop the change and report an error, so stored customer data is never overwritten with blanks.

Right now the customer-change method calls subiekt_api.kontr.Kontrahent.Przypisz to load the stored customer into kontr, and then assigns the e-mail and other fields before Zmien saves. Przypisz reports failure only through its _errMsg parameter. That parameter is passed by value, so the message disappears when the method returns. The caller has no way to tell that kontr was never filled, and it overwrites the stored record with mostly empty values. Przypisz returns void, so its return value cannot show the failure either.

On the library side, the catch block in Przypisz will also copy err.Message into the customer's own error field, guarded against a null customer. I would rather not change the signature to ref or out, because other callers probably use it too. Here, right after the load, I check kontr.ErrMsg with IsNullOrWhiteSpace, set ErrMsg with a "Błąd przy zmianie kontrahenta:" prefix, and return false before any field is assigned. A test should load through a connection that cannot open and check that the customer's ErrMsg is not empty.